The "unresolved" list in the converter's JSON output is not usable. Every region without ACIS data and every table that fails to decompose is listed with handle 1, so nobody can find the actual entity in the drawing. Each entry should carry the entity's real handle in hex, the same form the table warning already uses. Tables that do decompose should also become a block that looks like the table: one grid line for each row and column edge, and each non-empty cell's text at its own height, placed inside its cell.

Right now both `unresolved.Add` calls hard-code `handle = 1`, whatever entity triggered them. The table warning next to one of them already formats the handle as `{table.Handle:X}`. So the fix is to report `e.Handle.ToString("X")` for the region case and `table.Handle.ToString("X")` for the table case. The JSON then agrees with the warning text and gives each entity a distinct, findable value. I keep the string form rather than a number so it reads the same as the warning.

For the table block I am writing a routine that fills the BlockRecord through the existing `AddLine` helper, via a PendingBlock. I treat the insertion point as the table's top-left corner, so rows run down from y = 0 and columns run right from x = 0. I could draw four lines around every cell, but that repeats each shared edge. Instead I draw one full-width line at the top and one under each row, then one full-height line at the left edge and one after each column, which gives rows + 1 horizontal and columns + 1 vertical lines. Text goes in with a margin of (row height − text height) / 2, used both vertically and as the inset from the cell's left edge. The cell loop stops at whichever is shorter, `row.Cells.Count` or `table.Columns.Count`, so extra cells are dropped and a short row just leaves blank columns under the full grid. Null or empty text produces no TEXT entity. Merged cells are not handled. If the text is taller than the row, the margin goes negative, which I accept for now. I still need to check where this is called from the table decomposition path, so the block is actually populated before the insert takes the table's properties.

Tests should run the program against a small DXF. One should assert that an unresolved region or table reports its hex handle in the JSON. Another should assert that the table's block holds the expected number of LINE and TEXT entities.